This store object's source does not build against our current Sims 3 assemblies, because two of its using directives refer to something that is not a namespace there. It needs to compile unchanged in behaviour so its interactions can be built and tested.

The file imports Sims3.Gameplay.Queries and Sims3.UI.ObjectPicker with plain using directives. In the assemblies we build against, both of those names are classes, not namespaces. C# rejects a plain using that names a type, so the whole file fails to compile. What the code actually needs from them is probably their static helpers and nested types, which it uses unqualified. Switching both to using static brings those members and nested types into scope and leaves every call site as it is. Fully qualifying each use, or adding aliases, would mean touching many lines for the same result. One thing still needs a look: whether any imported member name now collides with a name from the other imported namespaces.

Other files in the object still need to build too, such as the definitions for the slot names it refers to. Tests should then drive the real interactions on a host, not just prove that it compiles. They should cover a climb that raises Athletic and grants AthleticUp, a visitor paying the lot's household, training that ends in Fatigued and blocks further climbing, and a race that is greyed out with only one wall and pays the winner once a second wall is placed.